The Slack webhook configuration screen breaks in three common cases. Saving after deleting a row fails. Saving a newly added row fails when its active checkbox was never touched. Deleting a row that was added but not yet saved also throws. Users should be able to add, leave IsActive blank, delete unsaved rows and save without errors. A blank IsActive should be stored as inactive, and only rows that exist in the database should be deleted there.

The save loop walks every row in the changes table and builds an IF EXISTS/UPDATE … ELSE INSERT statement for each one. When a row has been removed from the grid, its RowState is Deleted. Reading row["Id"] and the other columns from it then throws, because the current version of a deleted row cannot be read. A delete is also pointless at that point: btnDelete_Click already issued the DELETE against SlackWebhookConfig before calling view.DeleteRow. So the save loop should just skip Deleted rows. I don't want to try to replay the delete from the original version.

The loop also calls Convert.ToBoolean(row["IsActive"]). That throws on DBNull, which is exactly what a new row holds when the user never clicks the checkbox. I'll treat DBNull as false, so the row is saved inactive, and still convert real values. The existing comment only warns about the throw, so it should now state the chosen behaviour. Id can stay DBNull for new rows, because Id = NULL matches nothing and the INSERT branch runs.

In btnDelete_Click, Convert.ToInt32 on the Id of an unsaved row fails the same way. I'll read the cell as an object and issue the DELETE only when it isn't DBNull. The grid row is still removed either way. The interpolated statement still only ever carries an int.

Tests should cover these cases. Delete a saved row, then save with no error. Add a row with empty IsActive, save it, and read back IsActive as false. Add then delete an unsaved row with no exception.